The RichTextBox attached behavior asks its content command's CanExecute with null, then runs Execute with the RichTextBox, so commands whose CanExecute depends on the parameter are judged wrongly. Reading AggregatedText when it is unset also throws instead of returning null.

When the aggregated text changes, the property-changed callback gets the command from RichTextBoxBehavior.GetContentCommand(rtb). It checks CanExecute(null) and then calls Execute(rtb). A command that inspects its argument in CanExecute sees null and may refuse, even though Execute would get a valid RichTextBox. The fix is to pass rtb to both calls, which matches the ListView and UserControl behaviors getting the same treatment. I also drop the comment that documents the old mismatch. Separately, GetAggregatedText calls ToString() on the stored value, and that throws when nothing has been set. A plain (string) cast returns null in that case instead.

A test should bind a command whose CanExecute returns true only for a RichTextBox and check that Execute runs. It should also check that GetAggregatedText returns null on a fresh object.